Asking the updater for version "1.1" fails to find the published package "1.1.0". The same failure occurs when a version string is written differently but means the same version. Requests with equivalent version strings should resolve to the matching package, whatever the spelling.

Today the check on whether the current version already matches the request compares the `OriginalVersion` strings of the two parsed NuGetVersions. The lookup of a specific version in the feed's list does the same. `OriginalVersion` is the raw text, so "1.1" and "1.1.0" are treated as different even though they parse to the same version. That sends a valid request down the not-found path. Comparing the NuGetVersion objects themselves with `==` uses NuGet's semantic equality. That normalizes missing components, which is the intended behaviour, so I'll drop the string comparison rather than try to normalize strings by hand.

While in this file, I also want dependency resolution to honour the configured `Settings.Cnf.CancellationToken` in place of `CancellationToken.None`. The frontend test should become a theory covering a "1.1" request against a "1.1.0" package. It should also cover relative app paths, which needs the configuration loading to resolve full paths.